Deleting rows and fetching a column's maximum value through the generic database helper fail, because the SQL they build names the table after the whole type parameter, including its "Info" suffix. These operations should address the real table, whose name lacks that suffix, so deletes and max lookups work.

Right now both Delete overloads and the max-value method take typeof(I).Name and quote it straight into the SQL as the table name. The type parameter I is named with an "Info" suffix, which the actual Firebird table does not have. So the generated statements, like DELETE FROM "SomethingInfo" or the SELECT Max query, point at a table that probably does not exist. The max method catches every exception and returns null, so there that fault stays silent rather than raising an error.

I plan to strip the suffix in each of these three spots by taking a substring that cuts off the length of "Info". A shared helper would be tidier, but the other methods in this class probably still need a look to check how they derive the table name, and I want to stay consistent with them. One edge case: the substring assumes every I really ends in "Info". A shorter name would throw, and a longer one without the suffix would silently lose its last four characters. A test should check that a delete by ID and a max lookup hit the suffix-free table.